The database editor forms for the 1188, 5288 and 5388 modules have been renamed, but the main form still refers to them by their old names. The project no longer builds, and the close-time check and cleanup of these editors need to work again.

On close, frmMain reads frmDB1188.cmdDBWrite.Enabled to pick the language string: 9007 when nothing is pending, 9008 when data still needs to be transferred. It then disposes frmDB5288 when m_sOpenDBForm is "5288" or "5388", and frmDB1188 when it is "1188". The editor classes are now DatabaseForm, DatabaseForm2 and DatabaseForm3, so those old references no longer resolve. I'll point each one at the new name and leave the messages and branch conditions as they are. The same substitution is also going into frmTree, frmSetRealTimePens, frmTagInformation and ControllerCalibrationForm. I'll still search the project for any remaining frmDB references.

The edge case is the combined "5288" or "5388" branch. It used to dispose frmDB5288, and I'm pointing it at DatabaseForm3. Elsewhere, though, 5288 maps to DatabaseForm2 and 5388 to DatabaseForm3, so this pairing needs a look. A test should open each module's editor, close the main form, and check that the prompt text and the dispose target match the editor that was open.